On the LAN join screen, when a host stops broadcasting and its card is removed, the slot that card held stays marked as taken. New hosts can't use it, so fewer hosts can be listed than there are slots. Freed slots should be reusable.

When a host times out, the removal path drops it from broadcastResults and hosts and destroys the card. It never clears the slot index from allreadyHaveHost, so that slot in searchingArea stays marked occupied even though it is now empty. To fix this, I find which child of searchingArea is the card's parent and remove that index from the set. I do this before Destroy, while host.transform.parent is still valid. Matching on the parent transform works better than keeping a second host-to-slot map, because the card already sits under its slot.

The existing test already has Ann time out and leave Bob alone. After that, I'll have five new hosts broadcast at distinct addresses. I'll assert that six HostData cards exist, which means all six slots are filled, including Ann's old one. The later steps of the test, tapping Bob's card and checking his mode and maze, should still pass.